The move-to-target instruction parses its third parameter into a variable named `speed`, and computes a value called `speedMultiplication`. In practice that parameter is a duration in seconds. The naming misleads anyone reading or maintaining the code, and a comment has to explain the mismatch. The code should say what the value really is, consistently with the rotate-only instruction, and behaviour must not change.

Right now the handler reads `instruction.parameters[2]` into `speed`. A value of zero snaps position and rotation to the target transform and returns success. Any other value divides the distance between the current position and `targetTransform.position` by it. The result, `speedMultiplication`, is therefore units per second, chosen so the position arrives in that many seconds. The comment already concedes that "speed is treated as a duration". The arithmetic is correct; only the names lie. So I'm renaming `speed` to `duration` and `speedMultiplication` to `unitsPerSecond`, and rewording the comment so it no longer needs to apologise. I'm not redefining the parameter as a real speed, because existing scripts probably pass durations and would break.

The rotate handler has the same pattern, so it gets the same renames (`duration`, `degreesPerSecond`) to keep the two instructions consistent. The per-frame step `deltaSpeed` still drives `MoveTowards` and `RotateTowards` with the same value, so rotation and scale keep finishing at their own pace. That is unchanged behaviour, and the existing comment explains it. The zero check and the division are untouched, so tests that check snapping at zero and arrival time for a nonzero duration should pass as they do now.